The Control script uses throwaway local names that say nothing about what they hold: `_temp_rot` for the starting rotation in setup, `_obj`, `_obj2`, `_obj3` and `_obj4` for the carried object's CharacterMotor and Picky components, and `temp_curr_rot` for the carried object's saved rotation. Reading the carry, throw and drop logic means keeping track of which `_objN` is which. I'd like these locals to have descriptive names so the carry code reads clearly and is less error-prone to edit. Game behaviour must stay exactly the same.

Right now the setup code at the top of Control saves `transform.rotation` into `_temp_rot`. It then rotates the transform twice to capture `lefty` and `backy`, and restores from `_temp_rot` after each step. Further down, the carry block fetches the carried object's CharacterMotor into `_obj` and its Picky into `_obj2`. It sets `djump` to -0.01f and disables the motor. It saves the carried rotation in `temp_curr_rot`, positions the object from `bone3` and Picky's `cyoff`/`czoff`, and restores the rotation. On release it sets `govel` and `goheight` on the Picky according to direction, speed and up/down input. The drop block uses `_obj3` for the same CharacterMotor to re-enable it and push its velocity. A later block uses `_obj4` for the Picky.

Nothing here is broken. The problem is legibility. The numbered `_objN` names hide the fact that `_obj` and `_obj3` are the same kind of thing, the carried object's motor, and that `_obj2` and `_obj4` are both its Picky. A reader editing throw velocities has to scroll back to see which component `_obj2` is.

I'll rename by role. `_temp_rot` becomes `startRot`. `_obj` and `_obj3` both become `carryMotor`, and `_obj2` and `_obj4` both become `picky`. `temp_curr_rot` becomes `carryRot`. Giving the same name to the same role in separate blocks is intentional, because it lets readers match the carry, drop and later positioning code against each other. I'm not going further, whether that means pulling the component lookups into a helper or caching them. That would change when `GetComponent` runs, and I want this to be a pure rename with no behavioural risk.

Scoping is the edge case. `carryMotor` and `picky` are declared inside separate `if` blocks, so reusing the names is legal only if those blocks are siblings and not nested. The drop block sits under its own `if (M.carry != null)`, apparently separate from the carry block, but I still need to check the braces. `carryRot` is the riskier one. The block that declares `picky` in place of `_obj4` already declares `Quaternion carryRot` a few lines further down. So I have to confirm that the carry block where `temp_curr_rot` becomes `carryRot` does not enclose that later block. C# rejects a local that shadows an enclosing local of the same name. The compiler will catch any clash, so a clean build is the real check. I also have to change every use, including the restore inside the release branch, so no old name is left behind.

No other file should need to change, since these are all locals. The string-based `GetComponent("CharacterMotor")` and `GetComponent("Picky")` calls stay as they are. I'll search for leftover `_obj`, `_temp_rot` and `temp_curr_rot` in this script.

For testing, behaviour has to be identical. A play-mode test should check that after Start, `lefty` and `backy` are set and the transform's rotation equals its initial rotation. For carry and throw, it should pin the `govel` and `goheight` values on the carried object's Picky for each case. Those are facing left or right with and without speed, with the down-input override, and with the up-throw override (whose triggering condition I'll re-read to describe accurately). It should also check that dropping re-enables the motor with `djump` at 3 and x velocity of ±3 by direction. Results before and after must match.